When a route's first load fails while linking its series, the series already created for that route stay in the database. The whole first load should be all-or-nothing, so that a failed attempt leaves no partial series or route behind and can be retried cleanly.

As I read it, the first load probably creates the route's t_serie rows and then its t_serie_x_t_route links as separate steps, not as one unit. When a link already exists for the route, the link insert fails. The error comes back under insert_route_values, but the series written just before it have probably already been kept. My test seeds that clash with an SU link for a new route under 'localhost', expects the fault text to contain "insert_route_values", and expects zero t_serie rows whose serie_id matches '__' followed by the route id.

I would rather make the series writes and link writes share one transaction that rolls back on any failure than check for existing links first. A pre-check only covers this one clash, not other failures at that step. Deleting orphan series in a catch block is also weaker, because it can miss rows. The sibling services (GARDEVO, DORDAVO, CERV) need the same guarantee and the same test. For CERV, the assertion is that no t_route row is left at all.